Several tests each build their own command list for clearing stage 1-1 repeatedly by auto from the lobby. This one spells out the dungeon entry, the auto toggle on the first battle, and the result exit inline. The copies drift apart; one even waits a different number of frames. The test should reuse one shared way of getting eight clears so every test plays 1-1 the same way.

This test builds `enter` from the story dungeon button, the world map's 1-1 dungeon, the supporter start button, 100 frames and two dialogue Next clicks. `end` waits 4000 frames, clicks the normal result's exit and waits 300. For the first clear it inserts the auto button click plus two more Next clicks. Then it repeats enter+end seven more times and adds "screen". The recommend test has a loop doing the same thing, another test inlines the same arrays with a `Clears` local, and another test waits 60 frames instead of 100 on its first entry. The cause is duplication: each test reencodes the fact that auto is off in a start's first battle and stays on afterwards.

I'm moving this into `GameRun` as a static helper that takes a count and a flag for whether auto is already on. It takes that flag rather than always clicking auto on the first clear, so callers that chain clears after a first batch can skip the auto toggle. Here `ClearsOf1_1(8)` with "screen" appended should yield exactly the old sequence. The local `Supporter` and `NextLine` constants go away, and the `Concat`/`Repeat` chain with them. The assertions stay the same: rank 3 and the recommend popup's send button are on screen. That checks that eight clears still reach rank 3.